The procurement maintenance view models carry many using directives for namespaces they no longer reference. This adds compiler and IDE noise, obscures real dependencies and makes later refactoring of the common framework harder. Stale imports should be cleaned out across these files, with behaviour unchanged.

This file imports EvraTo.Framework.Common.Module.Interface, ModeService, Module.Command and CodeProject, and I expect nothing in it resolves a type from those namespaces. The same pattern runs through the sibling view models in this project: CqrsServices imports, Module.Events, Module.Extensions, Services.Logging, various DataServices.Shared enumeration namespaces and the like. They are probably leftovers from copy-pasted templates or code that moved away. I am only removing directives, not touching any members, so runtime behaviour stays as it is.

The risk is an extension method or an ambiguous type name that silently depends on one of these imports. Module.Extensions and Common.Extension are the ones to watch, because a dropped extension namespace fails at compile time, not at runtime. I also need to check that no alias or name ambiguity resolves differently once a namespace goes. A clean build of the solution with no new errors is the real check. Existing tests should pass unchanged.